When the full version is unlocked and an Unlock entry comes before Save in the side menu, the wrong label, or none, is returned as the Save label. The Save label should be found correctly whether or not the full version is active.

GetSaveLabel walks the menuEntries array alongside the TextMeshProUGUI labels found under menuParent. It advances menuEntriesIndex only past separators. The old comment says LocalizeEntries also skips entries that are not built in the full version. So once Userdata.HasFeature(AppFeatures.FullVersion) is true, an entry such as Unlock has no label. Every index after it then points one entry behind the labels, and the Save check matches against the wrong label.

The fix is to read the unlock state once at the top. The inner skip loop then also steps over entries for which isEnabledInFullVersion returns false, but only when unlocked, which mirrors the rule LocalizeEntries uses. I still need to confirm that isEnabledInFullVersion is the same predicate the builder uses, so the two walks cannot drift apart again. The inner loop has no bounds check, and the skip condition now matches more often. A trailing run of hidden entries could probably run menuEntriesIndex off the end, so that needs a look. A test should use the full version with Unlock ahead of Save, and also the locked case, and check that the returned label is the Save label.